When arcs are exported to DXF, each one comes out as a straight line from its start point to its end point, so the curve is lost. A cable sag modelled as an arc in a vertical plane turns into a chord. The export should keep the arc's actual shape in 3D space.

Right now `ToDxf(Arc, scale)` builds a `netDxf.Entities.Line` from only `arc.StartPoint` and `arc.EndPoint`, each scaled. Everything between them is dropped, so any arc becomes its chord. Arcs can lie in any plane, including vertical ones such as a cable sag. A native DXF arc is defined in its own plane, and mapping that plane correctly is more work. So I'll sample the arc instead: evaluate `arc.PointAt` at 33 evenly spaced parameters across `arc.Domain`, which gives 32 segments. I scale each point and feed the points to a `Polyline3D` that keeps the arc's colour. The return type becomes `Polyline3D`, so callers that expected a `Line` probably need a look, along with the plan/flat path.

The test should build a vertical arc through (0,0,10), (5,0,9) and (10,0,10). It then checks that the converter returns a `Polyline3D`, that the first vertex matches the start, that the middle vertex is the mid point (5,0,9), and that the last vertex matches the end. Values are rounded to absorb floating-point error.